The MCU5 option value code no longer builds against the rest of the service layer. It still reaches the display settings through a doubled `DisplayOptionsManagement.DisplayOptionsManagement.GetInstance` path. It also compares against a `distance` member of the MCU5 dimension enum, where the metre-based dimension is now called `length`. Both the unit-label logic and the value-formatting logic for this class need to compile again. Speed, grade, weight, length and table-index options must keep showing the same text in the user's chosen units and language. This matters because the whole service assembly stays broken until this file agrees with the current names.

This class builds two strings for an MCU5 option. The first is a unit label, picked by `BaseOption.Format.Dimension.DimensionType`. The second is a `ValueString`. For a weight, grade, speed or metre-based value, the raw value is scaled by `Factor / Divisor`, converted from kg, percent or m/s (or metres) into the user's current unit with one decimal, and the label is appended. `Switch` gives "no" for zero and "yes" otherwise. `tableIndex` looks up a localized text in the option's dictionary, keyed first by the current language, with an English fallback. All the user-setting lookups go through `DisplayOptionsManagement.DisplayOptionsManagement.GetInstance`, and the metre branches test `MCU5Dimension.Dimensions.distance`.

The same cleanup is reaching the sibling code. There, `ErrorManagement.ErrorManagement.GetInstance` and `MCU_VI.Logic.ErrorManagement.GetInstance` are collapsing to plain `ErrorManagement.GetInstance`. `DisplayOptionsManagement.GetInstance` and `DisplayOptionsManagement.Language` are already used unqualified elsewhere. So the doubled form here is probably a stale namespace-plus-class path that no longer resolves. The enum member that means "a length in metres" is probably now named `length`, so `distance` fails too. These are compile errors, not behaviour bugs.

The fix is to use the single-level `DisplayOptionsManagement.GetInstance` everywhere in this file and to test `Dimensions.length` in both the label and the value branch. I considered a `using` alias or a local variable holding the instance. The rest of the project writes `DisplayOptionsManagement.GetInstance` inline, so matching that keeps the code uniform. A local would also change how often the singleton is read, which is not in scope. I also considered re-adding a `distance` alias on the enum. That would keep two names for one meaning, and the other callers are moving to the new names anyway, so I rename the uses instead.

The meaning of every branch has to stay exactly as it is. The scaling expression, the source units (`kg`, `Percent`, `ms`, `m`), `displayDigits: 1` and the `" " + unitString` suffix all stay the same. The length label still comes from `DistanceValue.GetCurrentUnitString()`, and the value still converts through `CurrentDistanceUnit`. The `tableIndex` quirk also stays: if the current language's table exists but lacks the value, `ValueString` stays empty and English is not tried. English is used only when the language key is missing. I am not touching that. Language keys may have been renamed elsewhere, for example the Chinese member becoming `cn`. That could affect which dictionary entries exist, so the dictionary builders probably deserve a look, but nothing in this file names a specific language besides `Language.en`.

Other places probably still use the doubled path or `Dimensions.distance`, for example in option parsing or other MCU5 classes. A project-wide search for both is worth doing before building. The other member renames on the value types, such as `ElevationValue.ElevationUnit`, do not appear in this file as far as I can tell, but the build will confirm that.

A test should build options of each dimension with known `Factor`/`Divisor` values, switch the display units and language, and check the exact strings. It should confirm that 755 with factor 1 and divisor 10 formats as 75.5 kg in kg mode, and that 35 with the same scaling gives 3.5 m/s before conversion. It should cover that a `length` option uses the distance unit label and conversion, and that `Switch` maps zero to "no" and everything else to "yes". Finally, it should cover both `tableIndex` paths: a missing language falling back to English, and a present language with a missing key giving an empty string.